The names of the stored secrets ("cifrado", "smtp", "postgres", "sqlserver") are typed as raw strings wherever the settings window, the connection window, the encryption code and the SQL Server connection code read or write them. A typo in one place would quietly store or look up a different secret. Every caller should use one shared, checked definition of each secret's name, and behaviour should stay the same.

Today each caller of Secretos.Tiene, Secretos.Obtener and Secretos.Guardar passes a literal name. In FormAjustes that is "cifrado" for the _habiaClave flag and for saving _clave1, and "smtp" for the "Guardada." label and for saving _claveCorreo. FormConexion uses "postgres" and "sqlserver". Cifrado.ContrasenaGuardada reads "cifrado", and ServidorSql falls back to "sqlserver" when building the connection string. Nothing ties these copies together. If one is misspelled, a secret is saved under one name and looked up under another, the stored password seems to vanish, and the compiler says nothing.

I am giving Secretos a named constant for each key (ClaveCifrado, ClaveSmtp, ClavePostgres, ClaveSqlServer) and pointing every caller at those. The constants go on Secretos itself and not in each form, because the store owns the names and the non-UI code needs them too. Each constant must keep its exact current string value, or secrets already saved on a machine would stop being found. That is the one edge case that matters here. A test should check that each constant still equals its old literal, and that a save followed by a Tiene or Obtener with the same constant round-trips. It is also worth searching the rest of the project for any literal key still left.